Two faults in the response module. Double-typed fields are never filled when a row is parsed from text, so those values are lost. Restarting the engine with KillHMI no longer closes the running HMI windows, now that the HMI executable is called DataservHMI.

In the row-parsing Select Case, "System.Double" sits on its own Case line with an empty body, and "System.Decimal" follows on the next line. VB does not fall through between cases, so a Double field matches the empty branch and nothing is written to mydatarow. Only Decimal reaches the Double.TryParse branch. I'll list both type names on a single Case, which is VB's way of sharing a branch, rather than copying the parse body. Decimal values still go through a Double, which is unchanged. A test should parse a row with a Double column and check that the value lands in the row, and that unparsable text still ends in the parse failure.

The restart handler kills processes found by Process.GetProcessesByName("BeltadorHMI"). The launch and adopt code elsewhere now starts DataservHMI.exe and DataservHMI_n.exe, so this lookup matches nothing and the HMIs survive a restart. I'll switch the name to "DataservHMI". GetProcessesByName matches the exact name, so the numbered copies are probably still missed, as before. That is worth a separate look and maybe a test.